The gauge monitor fragments are harder to read than they should be. Some local variables have abbreviated, misspelled or misleading names: one wheel button is called something unrelated to the up button it is bound to, and a unit value is called "mode". Some expressions also carry casts that appear to do nothing. I'd like a readability pass over these fragments so the names say what they hold and the noise is gone, with no change at all to what the app shows or sends to the gauge. Future edits to the strobe, counter and dialog code will be easier and less error-prone.

In the A-scan fragment, a tap in strobe mode with manual tact mode asks Plot.FindStrobe for an index and stores it in strIndex. A negative index leaves the selection alone; otherwise SelectStrobe is called. The counter and the device result field both take RoundThickness(), cast it to double, and pass it through ToMeasureValue and FormatCounter. The dialog handlers close with ((Dialog)dialog).Dismiss(). None of this is wrong, but the abbreviations and casts make the reader wonder whether a conversion or downcast is actually needed.

The fix is purely cosmetic. I rename strIndex to strobeIndex and drop the casts where the type already fits. Before dropping the (double) casts I need to confirm what RoundThickness returns for Thickness and for packet.AutoResult. It is probably already double, and then the cast is a no-op. If it returns float or decimal, I have to check which ToMeasureValue overload is picked so the rounding and unit conversion stay the same. Likewise I check that the captured dialog variable is typed as Dialog or a subclass, so Dismiss resolves to the same method without the cast. I won't touch the "--.--" placeholder, the IsThicknessOk test, or the check for a negative strobe index.

The same pass goes through sibling fragments. In ToggleUnit the local holding CurrentUnit.NextValue() becomes unit. The value sent through SetMetric stays as it is: 0 for Inch, 1 otherwise. The up button, currently named wheelBottomLeftLeft, becomes wheelUpBtn. The estimator parameters local p becomes estimatorParams, and the misspelled bscanIitem becomes bscanItem. Each rename has to reach every use inside its method, or the build breaks. The compiler catches that, and no public member changes name.

Because behaviour must not change, no new test is needed for the renames. It is worth pinning down that the counter text for a known thickness in each unit, and the invalid-thickness placeholder, are unchanged. Tapping away from any strobe must still leave the selection as it was. Toggling the unit must still send the same metric byte.